UI elements that should appear only for one kind of input never react to the input type. Awake, OnDestroy, Init and Refresh are all empty, so wrong-device prompts stay on screen. Each element should match the current input type when it wakes and keep matching as the input changes.

InputDependantElement has a serialized _inputType and a _registeredOnInputChangeEvent flag, but every method body is empty. The element never subscribes to InputStateMachine.inputHasChanged and never checks InputStateMachine.CurrentInputType. Whatever active state the scene gives it is the state it keeps. I'll have Refresh call SetActive with the comparison of newInputType against _inputType; oldInputType isn't needed. Init gives the initial state by calling Refresh with the current type as both old and new.

I subscribe in Awake rather than OnEnable. Refresh can deactivate the object, and an OnDisable unsubscribe would then stop it from ever coming back. The flag keeps OnDestroy from unsubscribing when Awake never ran, because an object that starts inactive and is destroyed never gets Awake. InputStateMachine needs a look to confirm that inputHasChanged is static and that CurrentInputType is set before elements wake. A test should pin down that the element shows for a matching type, hides for a mismatch, shows again when the input switches back, and stops reacting once destroyed.